In ProvideValue, the variable that holds the preferences used to build a WebSession is named just `w`. That makes the defaulting and session-creation logic harder to follow. Give it a descriptive name so the code reads clearly, and keep the behaviour exactly as it is.

ProvideValue reads Preferences into a local called `w`. If `IsInitialized` is false, it swaps in `WebPreferences.Default`. The same local is then passed to `WebCore.CreateWebSession`, either alone when `DataPath` is null or empty, or together with `DataPath` when it is set and no session already open on that folder is found. The name `w` says nothing about its role, so a reader has to trace it to see that this is the set of preferences the new session gets. I'll rename it to `sessionPreferences` at every use. I'm not reassigning the `Preferences` property directly, because that would change state the caller can see. I'm also not inlining the ternary, because the comment about uninitialized preferences belongs next to the replacement.

This is a pure rename. The reuse lookup, the null check and the `DataPath` branching all stay as they are. The same cleanup runs through the sibling files, where names like `e`, `a`, `c`, `m` and `address` are being replaced. Any existing tests should pass unchanged. A useful check is that uninitialized preferences still produce a session built from the defaults, and that a second call with the same non-empty `DataPath` returns the existing session.